The retained-reach EVA smoke test still refers to vessel kinds and build refusals by names that no longer match the rest of the game, where vessels are now called astronauts and player craft and refusals are named for what the player sees (for example, the suit still moving). The test needs to use the current vocabulary so it keeps building and keeps checking the same thing: an astronaut can remove parts from a nearby craft, and the second removal is not refused except while the suit settles.

The smoke test grabs the active vessel and checks that its kind is `VesselKind.Eva`. It then quotes a batch of draft operations and retries up to 20 times, 60 frames apart, while the refusal is `EvaBuildRefusal.Unsettled`. After that it finds the largest craft with a blueprint among vessels of kind `VesselKind.Rocket`, and finally accepts either `None` or `Unsettled` for the second quote. Elsewhere in the codebase the vessel kinds are settling on `Astronaut` and `Player`, and the refusals on names like `SuitMoving`, `OutOfReach`, `Overlaps`, `InTheGround` and `PrivateTimeline`. The controller, the ladder smoke and a new world census already use those names. This file is the odd one out. `Eva` does not even match the `Suit` name other callers used before, so it was probably stale already.

The fix is a straight rename in place. `Eva` becomes `Astronaut`, `Rocket` becomes `Player`, and both uses of `Unsettled` become `SuitMoving`. I could add helpers or loosen the checks, but that would change what the smoke asserts. The wait loop and the second-removal check both mean "the suit hasn't come to rest yet", and I take `SuitMoving` to be that same refusal under its new name, which I should confirm in the enum. The comments still say "Unsettled", so I'll reword them to match.

The craft lookup now filters on `Player` and relies on that kind covering editable rocket hulls. The census treats `Player` as both crewed and uncrewed craft, so the largest-by-part-count choice should still land on the built craft. Running the smoke afterward should still print the second refusal and pass. I also need to check that no other smoke test still uses the old names.